In the test host scene, the ambient rain and storm loops never actually play. The game only adjusts their volume, so weather audio stays silent even when a stormy theme is active. Themes also rotate too slowly for a play session to reach several of them. The loops should be audible when the weather calls for it, and themes should change more often.

Right now `Loop` is a static helper that adds an AudioSource with the clip, `loop = true` and volume 0. Nothing ever calls Play on it. The theme code only raises the volume of `RainSounds` and `ThunderSounds`, so a source that isn't playing stays quiet no matter what. Setting playOnAwake would depend on how the host's AudioSource handles awake. I'd rather make it explicit and ordered. I'll turn `Loop` into an instance method that records each source in a `loops` list. Then, in the build step, I'll start every source right after the wakeOrder objects are set active. That way the owning objects are already awake when Play runs. The sources start at volume 0, so playing them from the start only makes them audible once the game raises the volume. The ThemeChangeInterval drops from 45 to 25 seconds so theme cycling shows up sooner.

Other parts move with this. The wave sound prefab gets its clip and looping, the mixer gets initial lowpass and volume values, and the music thresholds are lowered. A test should check that after a theme shift, thunder volume > 0 matches `next.Lightning`, and that wave and click sounds actually register as played.